Saving a custom curve does not save under the file name the user chose. If the name lacks a ".crv" ending, the save changes the extension, and an empty name is replaced by the curve's name. The saved record also repeats the curve's name, number, curve type and control type alongside its shaping values. The save should use the given file name unchanged and store only the shaping values. A comment also cites a spec document that should not be referenced.

Today the save routine rewrites `_strFilename` before it builds the path from `GetCustomCurvesDirectory()`. An empty name becomes `_strName + ".crv"`, and any name not ending in ".crv" goes through `Path.ChangeExtension`. So the stored name silently drifts from what the caller set. The serialized object also gets `CurveName`, `CurveNumber`, `CurveType` and `ControlType`, next to the adder, multiplier and minimum response time. I'll drop the renaming and those four assignments. The path will then come straight from `_strFilename`, and the record will carry only the formatted numeric values. The alternative of keeping the renaming and reading back whatever extension was written would still not match the user's name, so I won't go that way.

The empty-name case needs care. Without the fallback, the path is just the directory, so I need to check that callers always set a file name before saving. The loader's branch on extension and any reader of the four removed fields also need a look, because older files may still contain them. I'll also trim the spec citation from the layout comment. A test should save under a non-".crv" name, confirm that exact file exists, and check that its XML holds only the shaping values.